The QuickTime player code carries casts that add nothing: one on the millisecond value assigned to _playingTime, and one on a literal zero passed when the movie-end listener is registered. They clutter the code and trip redundant-cast warnings. The player should read cleanly and behave exactly as before.

During playback, the code converts the movie's Time and TimeScale to milliseconds with transQtMovieTimeToMsec and casts the result to uint before storing it in _playingTime. When registering the qtEventMovieDidEnd listener on axQTControl.Movie.EventListeners, it passes the third argument as (int)0. A literal 0 is already an int, so that cast does nothing. The uint cast is only pointless if transQtMovieTimeToMsec returns uint. I believe it does, or will once its signature is updated, but I still need to check that before dropping the cast.

I am removing the casts rather than adding warning suppressions. That keeps the types honest: if the helper's return type ever changes, the compiler will point to this assignment instead of a cast quietly truncating the value. Nothing should change at runtime. The zap-play end check with IsZapPlayEndTime and the CurrentPositionChangedEvent call work exactly as they do now. A build with no new warnings or errors, plus a play-to-end run that still fires the end event, is enough to confirm it.